When a bonus pickup is configured without a timed duration, its effects (such as invulnerability) should stay on the player permanently. Today they vanish at once because destroying the pickup object immediately ends them. Untimed bonuses should persist as intended.

In the branch where OnTime is off, the code calls Destroy(gameObject) right away. Unity then runs OnDestroy, which unconditionally reverts the effects. When Invulnerability is set, for example, it sets "lockDamage" back to false on playerScript and destroys InvSpbere. So an untimed bonus is applied and undone in the same step. The existing comment even says that destroying at once ends the effects.

I would rather not add a separate flag to tell OnDestroy whether to revert. I will clear playerScript just before Destroy in the untimed branch, and have OnDestroy return early when playerScript is null. This also covers the case where OnDestroy fires before the pickup ever got a player. That likely avoids a null reference from SetProperty. The timed path, which goes through DestroyGO, keeps its reference, so its cleanup should still run, though that is worth confirming. A test should check that after an untimed Invulnerability pickup, lockDamage stays true and the sphere remains, while a timed one still reverts both.